The invoice query form fails silently. When the remote service returns an unsuccessful result, the code still tries to parse the returned value as XML. Any exception is then swallowed, so the user sees nothing. Separately, when several invoice records are filled into the XML template, the detail rows are built wrongly. Failures should be reported to the user, and each record should land in its own correctly shaped row.

Right now the response from Submit_Request is loaded into xmlDocument before sr.Flag is checked. When the call fails, sr.Value is probably an error text rather than XML, so LoadXml throws. The bare catch then discards the exception, and the user gets no feedback. I will move the LoadXml call inside the Flag == true branch. I will also catch the exception as ex and show its message through MessageEx.ShowWarnMsg with a "系统提示" prefix, so real faults are visible instead of vanishing.

The detail-filling loop has a structural bug. It duplicates rows by cloning rootnode.ChildNodes.Item(0) and appending the clone inside rootnode itself. It then writes every record into rootnode's children by index, so each record overwrites the same fields. A row element should be replicated as a sibling. I will clone the whole rootnode and insert the clones after it, once per extra record, so there are Count rows in total. Then in the fill loop I will advance rootnode to NextSibling for every i above 0. This relies on the clones sitting directly after the original, which insertion after rootnode guarantees. I should still check that no other element sits between them in the template. With a single record, no clones are made and the loop fills only the original. A test should run with two or three records and assert one row element per record, each holding its own fplx value.